The data-access factories still build their queries against NHibernate's old `NHibernate.Expression` namespace. They use `EqExpression` objects, `NHibernate.Expression.Projections` and `NHibernate.Expression.Expression.Sql`. The NHibernate version we are moving to organises the criteria API under `NHibernate.Criterion`, so this code needs to follow it. Every factory should compile against that namespace. The fetch-by-key lookups, the padded search methods, the row counting and the raw-SQL filtering must all behave exactly as they do now: same filters, same padding, same null and uniqueness behaviour. Callers should not notice the move.

This factory builds every query from `GetBasicCriteria()` and adds equality filters by constructing `EqExpression` instances.

- The fetch method matches `Udfile`, `Uduvcode`, `Udwkcode` and `Udseq` as given, then calls `UniqueResult`. That throws on more than one match and yields null on none.
The search methods pad `pUdwkcode` to 4 characters and `pUduvcode` to 30, each just before its own filter is added. They then filter on the upper-case property names.
- The count helper sets a `RowCount` projection, reads the result, then clears the projection.
- The filtering helper injects `pSQLExpression` verbatim through `Expression.Sql`.

All of these reach into `NHibernate.Expression`.

The need is the library move. The criteria types now live under `NHibernate.Criterion`, and the usual way to build an equality criterion there is the `Restrictions.Eq` factory rather than newing up the expression class directly. I could keep the old class names and only change the using directive. But leaning on concrete expression classes ties the code to implementation types the library probably does not want callers constructing. `Restrictions.Eq` is the stable entry point. `Projections` and the `Expression.Sql` helper have counterparts inside `Criterion`, so those calls only need their fully-qualified prefix changed. I keep them fully qualified, as they are today, rather than also tidying them into short names. That keeps the edit mechanical.

Behaviour must not drift. Padding stays exactly where it is, before each filter is added, and the mixed-case versus upper-case property names stay as they are. The comment notes both must match the mapping, and renaming is outside this job. `Udseq` is a short and is passed without padding, as before. I should still check that `Restrictions.Eq` treats a null value the way `EqExpression` did, since none of these arguments are guarded. The count helper's projection handling stays as it is: set it, read it, clear it.

This cannot be done in one file. Every factory that imports `NHibernate.Expression` has to move together:
- the handlers, security users, template actions and template action UDF factories;
- the ordering code that constructs `NHibernate.Expression.Order`.

Otherwise the build breaks on whichever one is left behind. I should also search the rest of the project for any other `NHibernate.Expression` references, such as filter lists typed as `ICriterion` or other expression classes, which probably need the same treatment.

A test should pin down the following against a seeded table:
- Fetch returns the single matching row, null when nothing matches, and throws when duplicates exist.
- The padded searches still find rows whose stored values are fixed-width.
- The count helper returns the same number as listing, and the criteria still lists rows after counting.
- A non-empty SQL expression still restricts the results.

Comparing the generated SQL before and after for a few of these queries would give extra confidence that nothing shifted.